The scenes the test host builds are missing pieces the real game has, so several behaviours cannot be checked as they happen in play. The slow-device animation stop is attached to the wrong object. The selection screen makes fresh part materials on every load, so chosen colours are forgotten, and the models carry nothing to show them. The game scene lacks the hide wall that ends a crash, a collider on the crash body, a clip on the effects source and the camera's angled follow. I want these scenes to match the game so the tests exercise real paths instead of patching objects in.

Today the menu scene gives the "Homem" prefab a DontPlayWeak component, so the only thing the weak-device check can stop is the menu man. In the game, the animation that piece is meant to stop is the spinning AnimationClose object in the jump-points level. I will move DontPlayWeak onto AnimationClose. The test can then start a jump-points play, see "spin" playing, switch to an iPhone 3GS, load Game0 and find nothing playing. For "spin" to still be running when it is first checked, its length has to be long. I set it to 3600 through the Animation that Animated returns, so it cannot finish on its own and pass the test by accident.

The selection screen is the larger problem. Each time Selection runs, it assigns twelve brand-new Material objects to the Selections fields. In the game those are asset materials that persist, so a colour picked once is still on the character after going to LevelSelect and back. Here it is lost, because the second load gets blank materials. I will build the twelve materials once, in a static array filled with ??=, and hand the same instances to every load, in the same order as the fields: faixas through MochilaM, then color1 to color3. The models also need something that displays those colours. Each of the eight selection models gets three child objects named color1, color2 and color3, each with a Renderer using the matching shared material, before the model becomes a prefab. The test can then reload Selection and read color2's renderer colour.

Closing the colour menu by clicking elsewhere needs something under the pointer to hit, so I add a large Backdrop box behind the selection scene. The test clicks a colour button, then clicks at 100,100 and expects colorMenu back at x −200. That click should land on the backdrop. It is worth confirming that the coordinates project onto it and onto nothing else.

In the game scene, the crash test currently builds its own hide-tagged box in front of the body. The level should have one. I add a wide, hide-tagged "Hide" box across the far end of the canyon, beyond the floor's reach in z. The test can then fly long enough to reach it, check the body passes close to it, and see the body removed after about two seconds. The dead root also needs its own box collider so the hit registers on the root with the Rigidbody, not only on the child body. That probably matters to how collisions are reported, and it still needs a look.

The follow camera is configured with useAngle left off, so it sits straight behind the player at x 0. The game uses the angled mode. I turn useAngle on while keeping the component disabled at start. The flight test then expects the camera offset to one side, x between −5 and −1, still behind and above. The SFX AudioSource gets clip "clip". The sound-off test can then check the logged line that SFXControl plays the clip muted, instead of only reading the mute flag.

Tests should pin down five things: the 3GS stop on AnimationClose, colour persistence across a Selection reload, and the backdrop click closing the menu. They should also cover the crash body vanishing after reaching the in-scene Hide box with the camera staying above ground, and the muted clip log line.